Cloning a CHF ladder instruction gives a copy that still shares its operand parameter objects with the original. Editing an operand on the copy silently changes the source instruction, for example after copy/paste. Each clone should own independent operands so edits stay isolated.

The clone routine in KInstrucaoCHF starts from MemberwiseClone. It then gives the copy a new m_opAParam array via the array's Clone. That call is shallow: the new array holds the same KDrabevex references as the original, so both instructions point at the same operand objects. m_ALigVertical is a bool array, so its shallow clone is already independent. The two KRungDataParamChf fields are cloned explicitly. The operands are the gap. Simply replacing the array does not help; each element has to be copied.

I keep the array clone to get the right length and then replace each element with its own Clone(). Slots can be null, so I skip those and leave them null rather than throw. This assumes KDrabevex.Clone() returns a KDrabevex and makes a real copy; I still need to confirm that. A test should clone an instruction, change an operand on the clone, and check the original's operand is unchanged, with null slots still null.